The BH CSV export is hard to maintain because the fields of its row model are named after internal concepts rather than the columns they fill. Several names do not match the header, and LeistungVon/LeistungBis currently hold the monthly range even though the export has separate "von Monat"/"bis Monat" columns. Each row field should carry the name of its CSV column, so a mapping error is visible when reading the code. The creator must also keep building against the invoice repository, whose loader now takes a collection of invoice ids instead of one wrapped id.

Today the creator loads invoice data through `invoiceRepository.LoadAsync(new InvoiceId(invoiceId), ...)`. It does this once in `BuildDeckblattModel` and again inside `LoadData`. It then builds one `BhCsvModel.BhCsvRow` per split period, using names like `Nummer`, `Tarif`, `Anz`, `Satz`, `Mwst`, `VatPercent`, `Spare1` and `AnzVon`/`AnzBis`. The expected header reads "RechnungsNr;LeistungsID;Tarifcode;Menge/Anzahl;Netto;Vorsteuer;Vorsteuersatz;von Monat;bis Monat;Leistungsbezeichnung;Person;Rechnungssteller;;LeistungVon;LeistungBis". Only the invoice number lines up cleanly. The worst case is that `LeistungVon`/`LeistungBis` currently receive `rangVon`/`rangBis`, the month range, while the partial day range goes into `AnzVon`/`AnzBis`.

I am renaming the row's positional record fields one-to-one onto the header: `LeistungsId`, `Tarifcode`, `MengeAnzahl`, `Netto`, `Vorsteuer`, `Vorsteuersatz`, `VonMonat`, `BisMonat`, `Leistungsbezeichnung`, `Person`, `Rechnungssteller`, `Empty`, `LeistungVon`, `LeistungBis`. The blank column becomes `Empty`. The names `LeistungVon`/`LeistungBis` now mean the day range (`teilVon`/`teilBis`), and `rangVon`/`rangBis` go to `VonMonat`/`BisMonat`. Because two existing names change meaning, every other place that reads `BhCsvRow` needs checking. That probably includes the CSV writer and `BhDeckblattAssembler`. A stale reference there would still compile but silently print the wrong column. Named arguments at the construction site keep this visible, which is why I keep them instead of going positional.

The repository loader now accepts a collection of ids, so I pass `[invoiceId]`. I am not removing the double load of the same invoice in `BuildDeckblattModel`. That is a separate cleanup, and this task is only about the row names and the loader call. The same English-or-column-aligned renaming is happening elsewhere, for example in the info box model, so the naming should stay consistent there too.

A test should generate the CSV for a known invoice and compare every line exactly, header included. This pins down that the month columns hold values like 202611, and that the trailing day columns hold the split periods around absences, for example 20261101 to 20261109. Lines without partial periods should leave those columns empty. It should also cover the splitting and quantity-distribution helpers and the tariff-code mapping separately.